The resolve altar (LIANHUN main panel) has a Shop button that does nothing. From the altar, players should be able to open the spirit shop directly on top of it. If the altar itself was opened from the spirit shop, the button should instead close the altar and return to the shop, so the two screens don't stack endlessly. When a shop opened on the altar is closed via its altar button, its host panel must go away too, leaving the altar clean.

Today `Create(bool fromShop)` takes a `fromShop` argument and throws it away. `Awake` wires the tabs, `ResolveBtn` and the slots, but not `ShopBtn`. The `_shopBkgGo` field already exists, and `SpiritShopUIHandle` sets it when the shop is opened on the altar. Nothing on the altar side uses it yet, though. So I need to keep the flag on the instance and give the button a handler.

I'll store `fromShop` in a private `_fromShop` right after the component is added in `Create`. A click on `ShopBtn` then branches on it. If the shop opened us, I destroy the altar's game object. That drops the user back to the shop that is still underneath, instead of opening a second shop on top of the altar and nesting forever. Otherwise I call `SpiritShopUIHandle.Create` with the altar's game object as parent, `isFromLianHun: true`, and a close callback that destroys `_shopBkgGo`. With that, closing the shop removes its host panel as well as the shop. The callback reads `_shopBkgGo` only when it runs, by which time the shop has set it. I'm assuming `SpiritShopUIHandle` sets it during its own creation, and that needs a check. I'll also reword the field's doc comment to say it is the panel hosting the shop.

For tests, one goes one way: open the altar, click `ShopBtn`, and find `JianghunShop` under `LIANHUN_ShopPanel`. Then click `LianHunBtn` and expect the main panel to remain while both the shop panel and the shop are gone. The other goes the other way: from the shop, open the altar, click `ShopBtn`, and expect `LIANHUN_MainPanel` to disappear while the shop's `CloseBtn` still works.